The settings form fills the fixed-size byte buffers for the IoT endpoint, MQTT client id, user name and password from its text boxes using temporaries named t1 through t4. These names say nothing about what each buffer holds, so the code is harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same: same buffer sizes, same zero padding, same copying. This is part of a wider pass to tidy unclear local names across the project.

For each field, the method turns the text box contents into ASCII bytes. It allocates a fresh zeroed buffer of 100 bytes for sIoTEndpoint and 23 bytes each for sClientId, sMqttUsername and sMqttPassword. Then it copies the converted bytes in with Array.Copy. The existing comments explain why the copy fits: the text filters allow only ASCII, and each box's MaxLength equals its buffer size. They also note that shorter text ends up zero-padded. The only real problem is that the intermediate arrays are called t1 to t4, so a reader has to match each one to its text box by position.

I'll rename them to endpointBytes, clientIdBytes, userNameBytes and passwordBytes, following the field each one feeds. Every use is a local inside this one method, so nothing outside it is affected. I'm leaving the copy structure alone. A helper that takes text and a size would remove the repetition, but it would change the shape of the code in what should be a pure rename. The buffer sizes, allocation order and comments all stay as they are. The text box tbMQTTUseName keeps its misspelled name, because renaming a designer control reaches into other files. The same kind of renaming is happening in the command parsing, field-header and packet-reading code.

Since behaviour shouldn't move, the existing tests should pass unchanged. If anything pins this down, it is a check that each buffer has its expected length, holds the entered ASCII followed by zeros, and that a full-length entry leaves no trailing zero.